The math types carry operators and helpers that nothing in the project seems to use: vector addition and scalar multiplication on Vector2, subtraction, scalar multiplication and equality operators on Vector3, addition and subtraction on DVector3, and the Center property on AABox. Each one is surface we have to keep correct, document and test without any caller relying on it. The goal is to trim these types to what the code actually needs, while everything that is used keeps building and behaving the same.

Right now Vector2 defines binary +, binary - and scalar *. Vector3 defines binary +, binary -, unary -, scalar *, == and !=, plus Min, Max and Zero. DVector3 defines +, - and scalar *, plus Dot. AABox has a Center property next to Merge and the bottom-face center. As far as I can tell only some of these have callers. I'm keeping Vector2 subtraction and its cross-product helper, Vector3 addition, negation, Min, Max and Zero, DVector3 scalar multiplication and Dot, and AABox's Merge and bottom-center. Everything else goes. I could leave the unused members in for symmetry or mark them obsolete first, but nothing outside the project is known to depend on them, and carrying them just invites untested code.

The compiler does most of the checking. Any arithmetic operator or Center that is still in use will stop the build, which tells me the removal is wrong. Equality is the risky part. If Vector3 is a struct, losing == and != also turns every use of them into a compile error, which is what I want. If it is a class, though, == would quietly fall back to reference equality. So before I remove them I need to confirm what kind of type Vector3 is and search for == and != comparisons on it. I also need to check whether its Equals and GetHashCode overrides still make sense on their own.

No new behaviour needs a test. What matters is a clean build of the whole solution, including the test projects, because existing tests may use the removed operators and would need rewriting against the kept API. The existing tests for the members that stay should still pass unchanged.